With maxSavedGroups set to N, only N-1 steps can be undone, because the open group currently being recorded takes one of the N slots. Both the initial limit and a later change to MaxSavedGroups should let the user undo exactly N completed groups.

The groups list holds a baseline at index 0, then the completed groups, then the open group at the last index, where edits are still being recorded. When IncrementCurrentGroup advances, it drops the oldest group once currentGroupIndex > maxSavedGroups and clamps the index to maxSavedGroups. The MaxSavedGroups setter trims to value + 1 entries. Both counts cover only the baseline. So with a limit of 2 the list settles at baseline, one completed group and the open group, which allows a single undo. I could reduce the limit inside PerformUndo instead, but the real fault is the slot count, so I'll fix it at the two places that size the list.

Both places must agree on maxSavedGroups + 2. That means the setter's total and the trimming threshold and clamp in IncrementCurrentGroup. The setter's trimming around the current index still needs a look once the total grows. A test should set the limit to 2, then add four points, incrementing the group after each one. Undoing everything should leave 2 points. After redoing everything and lowering MaxSavedGroups to 1, undoing everything should leave 3 points, which checks that the setter trims correctly.